Selecting a barrier that is already recorded on the investigation (shown as assigned) does nothing for the current event, so the event never gets linked to it. Picking such a barrier should attach the existing barrier to this event without creating a duplicate.

Today AddBarrierToInvestigationAsync checks InvestigationBarriers.Exists for the barrier's BarrierId. If no match exists, it converts the model, sets InvestigationEventId to eventId, creates the barrier and then creates an event assignment for the new InvestigationBarrierId. When a match exists, the method does nothing. An item marked assigned belongs to the investigation, not necessarily to this event, so the user's pick is silently dropped. I want to keep the no-duplicate rule but still link the event. Exists only returns a bool, so I switch to Find, which gives me the recorded barrier and its InvestigationBarrierId. In the else branch I call CreateEventBarrierAssignmentAsync with eventId and that id.

I also make the lookup null-conditional. That way a null InvestigationBarriers list goes down the create path instead of throwing. One open question is whether the barrier can already be assigned to this same event. If so, the service might create a second assignment. I need to check how CreateEventBarrierAssignmentAsync handles that case. Tests should confirm three things: an existing barrier produces exactly one assignment call with its id and no create call; a new barrier still goes through create; and a null list does not throw.